The generated protobuf struct code in the ProtoCSStruct namespace is full of casts that do nothing. Examples are comparing Int64 fields against `(Int64)0`, UInt64 fields against `(UInt64)0`, passing `(int)18` as a repeated-field tag, wrapping `MakeTag` results in `(uint)`, and casting `CalculateSize()` results to `(int)`. This noise makes the size, clear and write paths harder to read and review, and style tooling probably flags it as redundant. I want these casts gone across the affected message types. The bytes on the wire, the computed sizes and the default-value handling must stay exactly the same.

Right now the size calculation, the clear routine and the write routine each guard the Int64 fields `Uid`, `RankId` and `SelfRank` with a check against `(Int64)0`. `RecordBattleId` is checked against `(UInt64)0` and is reset by assigning `(UInt64)0`. The repeated `Lineups` size is computed with `CalculateSize((int)18)`. The sibling messages follow the same pattern: `CurBenginTime` and `CurEndTime` compare against `(Int64)0`, the `TimeList` and `Infos` sizes pass `(int)18` and `(int)26`, `CurGetGridRewardIds` wraps `MakeTag(4, LengthDelimited)` in `(uint)`, and the nested-part sizing does `(int)X.CalculateSize()`. None of these casts changes meaning. An integer literal 0 converts implicitly to long, and as a constant in range it also converts to ulong. That makes `RecordBattleId != 0` and `RecordBattleId = 0` legal and identical. The other casts target the type the expression probably already has, so they are no-ops.

The fix is to delete the casts rather than introduce typed constants or helper methods. The literals carry no meaning beyond "default value" and "tag number", so naming them would add indirection without clarity. I check each call site instead of assuming. `CalculateSize` on the repeated types should take an int, `WriteTo` and `ReadFrom` should take a uint so that `MakeTag`'s result fits directly, and a message's `CalculateSize()` should return int so that `dim_` stays int when passed to `ComputeLengthSize` and added to `sz_`. If any of these signatures differs, that call still needs its cast. The `Lineups.WriteTo(output, (uint)18)` call in this file still has its cast, and I need to decide whether that one is needed or is simply another redundant cast to look at.

The unsigned field is the edge case to watch. Comparing a ulong with 0 has no sign ambiguity, so values at or above 2^63 are still non-default and still take the 10-byte UInt64 varint. The comment above the `RecordBattleId` reset says the cast keeps the literal typed as UInt64. Once the cast is gone that comment no longer describes the code, so I need to revisit it. The enum checks using `(int)Type` and `(int)ArenaType` are real conversions and stay as they are.

The tests should confirm the change is purely cosmetic. For each touched message, serialize a default instance and an instance with every field set. Compare `CalculateSize` against the written length, and compare the bytes against a known-good encoding. Cover `RecordBattleId` at 0, at a small value and at 2^63 or above. Check that clearing resets the Int64 and UInt64 fields to zero. Round-trip `CurGetGridRewardIds` through its packed tag 34.